In local multiplayer character select, only the first player's panel starts with a character pre-selected. Every other panel begins with nothing chosen and no ship stats shown. Each player's panel should start with its first character selected and stats shown, the same as player one's.

PopulateCharacterButtons loops over buttonPanels by playerIndex. For each panel it loops over playerCharacters and builds buttons with their event triggers. For the first button it calls SelectCharacter(localCharacterIndex, localPlayerIndex), which sets the character and updates ship stats, and then it sets firstButtonActivated. That flag is declared once, before the outer loop. After the first panel sets it, it stays true for every later panel, so no other player gets a default selection. The fix is to declare the flag inside the outer loop so it resets for each panel. I'll also update the comment to say the activation happens once per panel.

I could instead check whether the character is the first entry of playerCharacters, but keeping the flag leaves the existing guard unchanged. A test should confirm that after population every panel has one selection, made through SelectCharacter with that panel's player index and the first character.